The MES client tests still use model names and key codes that look like real product identifiers (K845, K855, and key codes such as "K845-0001"). They should use neutral placeholder values that match the sample data the fake MES server serves, so the tests describe generic keyboards and not specific products. The lookups must keep working the same way: a known key code returns unit KB2401000001, GetSKU returns that unit's model, keyboard CPN and label list, and the second unit reports its own model. Nothing about the client's behaviour should change.

The tests start a fake MES server and call SFCtester.GetKeyInfoFromView and SFCtester.GetSKU against it. They also call the generated service methods directly, GetUSNInformation and GetKeyInfoFromViewAsync. Several expected values are tied to product-style identifiers. The key code "K845-0001" maps to unit KB2401000001, whose SKU has model "K845", keyboard CPN "KB-K845-US" and labels "RATING:LB-RATING-K845" and "SN:LB-SN-01". The second unit, KB2401000002, reports model "K855" and is looked up by key "K855-0002". I want to swap these for generic placeholders: models KB100 and KB200, key codes "KB10001" and "KB20002", and CPNs that follow the same pattern.

Only the literals change. The unit serials KB2401000001 and KB2401000002, the "SN:LB-SN-01" label, the unknown serial KB0000000000, the "KBGAP" and "KEY"/"MODEL" arguments, the "OK" results and the 10-second wait in the async test all stay the same. The label assertion compares the whole array in order, so the rating label has to become "LB-RATING-KB100" and still come before the serial-number label. In MesUnreachable_IsAFailedResult the key code is never resolved, because the server is disposed first. I still rename it there so no old identifier is left in the file.

The risk is that the tests and the fake server's data drift apart. These assertions only pass if the fixture the fake server loads now returns KB100/KB200, the new CPNs and the new key codes. I need to check where that sample data lives and make sure it uses exactly these strings. With that in place, the tests keep checking the same things: a known key resolves to its unit, the SKU carries its model, CPN and ordered labels, an unknown unit fails, an unreachable MES gives failed results, and the async callback returns "OK".